In the startup code, the lambda that handles master state changes names its parameter `ECMaster`, which is the same as its type. That makes the calls inside it hard to read and easy to mistake for static calls. The handler should keep doing exactly what it does now, under a clear, conventional parameter name.

The handler attached to `ethercatService.ECMaster.OnStateChange` takes `(ECMaster ECMaster, ECSlaveState newState)`. Inside it, `ECMaster.GetSDOValue(...)` and `ECMaster.RequestPDOMapping(...)` read like static calls on the type, even though they go to the parameter. C# allows this because the local name shadows the type, but a reader has to stop and work out which one is meant. The fix is to rename the parameter to camelCase `ecMaster` and update its three uses: the OPERATIONAL branch that fetches SDO 0x2022/32 and writes 0x00, and the two PRE_OP mapping requests for subindices 31 and 32.

The property access `ethercatService.ECMaster` sits outside the lambda, so it stays as it is. Nothing else in the file should refer to the lambda parameter, though a quick search for the name inside the handler is worth doing. This is a behaviour-neutral naming cleanup, part of a wider pass that also fixes `contreller` and other vague names. No test needs new assertions; the project just has to build, and existing startup behaviour stays the same.